The gameplay half of the game — the campaign screen, its fights and their parallax backgrounds — cannot run yet, because the screen manager, which holds what every screen shares, lacks most of what that code uses. Missing are the button, shadow, cut-scene and people part sheets, dozens of fight sounds, the boss and continue-screen music, and the fight-time music controls and pause and popup states. The screen manager should provide all of these and load them once at startup, so the gameplay screens build and sound right without each loading its own copies.

Today the screen manager is a single class that creates the SpriteBatch and fonts, loads the character, card, HUD and object sheets, and loads five hit sounds, the scream, the chimes and two music tracks. It can loop a track, fade audio and play a sound at a given volume, and it knows one state flag, PauseMenuShowing. The new gameplay code reaches what it shares through Global.ScreenManager or its own ScreenManager. So the gaps show up as member after member that is not there: sheets by index, sound arrays picked by index, the music calls, the dojo pause and popup flags, a second sprite batch for render targets, and a content manager for the fights' backgrounds.

Another option is a separate resource holder, or letting FightScene load its own sounds. I decide against both. The sounds and sheets are used across screens, the callers already go through the screen manager, and loading once in LoadContent avoids reloading at every fight. The entry points into the gameplay screens do not belong with the resources, though, so I make the class partial and keep those entry points in a second part. A note in the summary comment says where they live.

The arrays have to be sized by the largest index any caller uses, not by a guess, so the hit sounds go from 5 to 12. Music goes from 2 tracks to 4: the intro, the theme shared by menus and fights, the boss track and the continue track. I give those indices named constants so the music calls read plainly. PlayFightSceneMusic takes a boss flag and a fight type. Every fight type shares the tracks, so the type is accepted and not read. Because all music plays on one channel, StopXactMusic simply does what StopMediaPlayerMusic does, and both must cope with no track having started yet. StartMusicFadeOutOnly is a thin wrapper over the existing fade-out. RestoreMusicAndSoundLevels stops the fades, resets musicvolume from Global.MusicVolume and sets the master volume back to 1. The surge sound stays private behind PlaySurge, at half the effects volume. The bomb's ticking is held as one SoundEffectInstance, so the bomber can stop it later.

Some things are empty on this platform. No one signs in, so GetGamers does nothing and the gamer tags stay as they are. No compiled shader loads, so BlackAndWhiteEffect stays null. SpriteBatch.Begin takes a null effect as no effect, which means locked perks just keep their colours instead of failing. I document both in comments so nobody mistakes them for forgotten work.

The main risk is content. Every path and every LoadSounds count must match a real asset, or LoadContent throws at startup for every screen, not only gameplay. The other files need a look: the GameplayScreen, FightScene and Layer code should ask only for indices within these sizes, and whatever reads HeadSheet, BodySheet and LegSheet should use the sheet numbers in the comment. The new ContentManager shares the game's root directory, so the fight background paths resolve the same way.

A test should check that LoadContent completes with every array filled to its stated length and ArmingBomb not null. PlayFightSceneMusic should pick track 2 for a boss and track 1 otherwise, whatever the type. PlayContinueScreenMusic should pick track 3. Stopping music before any track has played must not throw. After a fade-out, RestoreMusicAndSoundLevels should leave the music volume at Global.MusicVolume and the master volume at 1.